Snackbars always render a close (X) button, even when the snackbar configuration says the close icon should be hidden. Setting ShowCloseIcon to false on a SnackbarConfiguration should leave the close button out, so apps can show messages that can't be dismissed by hand.

SnackbarElement's render method always opens an IconButton after the Spacer, with the Close symbol, a small size, the "Close" aria label and an OnClick wired to CloseSnackbar. It never looks at the configuration, so ShowCloseIcon has no effect on the markup. The fix is to wrap that block in a check of EffectiveConfiguration.ShowCloseIcon, keeping the same sequence numbers so the builder's diffing stays stable. I use the effective configuration rather than the provider's global one so that per-snackbar overrides are honoured the same way other settings probably are.

The test in SnackbarTests should build a provider with ShowCloseIcon = false and DisplayTimeout = 0, so the snackbar stays up with no timer. It adds "Saved", waits until the text appears in the markup, and then asserts that no button[aria-label=Close] exists. Waiting first matters, because otherwise the empty check could pass before anything has rendered.